In the item describer's ingredient rendering, the local holding how many of an ingredient the player owns is called `num`. Next to `needed`, that name says nothing about what it counts. It should be renamed to say it is the owned count, so the owned-versus-needed fraction reads clearly. Behaviour must stay exactly the same.

`RenderIngredient` looks up the recipe's ingredient at `index`. It asks the player inventory for `NumberOfThisItem` of that item, reads the required `amt`, and writes name, sprite and a fraction string from `NumberLibrary.FractionStr(num, needed)`. The comment above already explains that the fraction shows what is owned against what is needed. The variable name `num` doesn't carry that meaning, though, and next to `needed` it is easy to mix up which argument is which. I'm renaming it to `owned`, which pairs naturally with `needed` and matches the comment.

This is a purely local rename inside one method. The local isn't visible outside it, so nothing else in the project needs updating, and the argument order passed to `FractionStr` stays the same. A test, if any, would only need to confirm that the "amt" label still shows the owned count first and the needed count second for a given inventory state.